FillMultiDim can fill gaps in a multidimensional grid. A subclass cannot set one up from a grid of data plus a matching grid that marks which cells are known and which are missing. Grid-based table builders need that. The filler should use nearby neighbours, reaching two grid steps in each direction and taking the nearest first. It should also work out the fill information right away.

FillMultiDim already holds a neighbour table, vNeighborInfo, and an influence grid, mDimInf, and it has CalcValidInf to work out validity. Nothing here lets a derived class hand in its data grid and a flag grid and get those fields set up. So I am adding a protected constructor that takes mDimData and mDimFlag. It stores the flag grid as mDimLutDataValid, whose first channel is 1 where data must be filled and 0 where it is known. It then builds mDimInf with the same InputDim and CountPerDim as the data grid.

For the neighbours I walk every relative offset from -2 to 2 in each dimension, using MultiDim.IncrementIndex(rel, -2, 5), and I skip the all-zero offset. I could have used only the immediate neighbours, but the wider reach helps when gaps sit next to each other. For each offset I store the linear offset. I also store the index bounds: lower Math.Max(0, -r), upper n - Math.Max(0, r). These keep the neighbour inside the grid at the edges.

The distance is the Euclidean norm. Array.Sort orders the table, which is probably "nearest first" through NeighborInfo's comparison, but I still need to check that it compares by dist. Last, the constructor calls CalcValidInf. A test should fill a small grid with one missing cell, including a corner cell where the bounds matter.